In the code that draws the lettered number tag on each box, the colour variable names don't match how the colours are used. The whitesmoke colour is called a background but draws the outline, and the black fill is called a string colour. Rename them so readers aren't misled. Drawing should look exactly the same.

The tag drawing sets up three colours: gold for the letter, whitesmoke at the box alpha, and black capped by maxBackgroundAlpha. The whitesmoke one is named numberBackgroundColour but is only passed to DrawHelper.drawRectangleOutline, so it is really the outline. The black one is named numberStringColour but is only used as the tint for the t2dWhite fill rectangle, so it is really the background. The comment above it already calls it the dark tag fill. Anyone changing the tag's look would likely edit the wrong variable.

I'll rename the whitesmoke colour to numberOutlineColour and give the freed name numberBackgroundColour to the black fill, then update the two call sites. Colour values, alpha capping, rectangle geometry and the text call stay as they are, so the output doesn't change. Reusing a name for a different colour is risky, so I need to check that every use in this block is updated and that no later reference in the method still means the old whitesmoke value. A visual check that the tag renders the same as before is enough, since there is no logic change to test.